The radar plot in the anticollision visualization view follows the MDI toggle backwards. With the toggle off, a new distance or angle reading draws the plot and switches the toggle on. The next reading then only clears the plot and draws nothing, so the plot blinks on and off and never stays shown while the toggle reads as on. The plot should stay visible, redrawn on every reading, while the toggle is on, and stay hidden while it is off. During teach-in it must still be forced visible, with the toggle shown as on.

The view's PropertyChanged handler runs on every "Distances" or "Angles" change. It always calls RemoveRadarPlot first, so at most one plot is ever on the canvas. It draws a new plot only when btnToggleMDI.IsChecked == false or _forceRadarPlotVisible is set. When it draws, it also sets _isRadarPlotVisible and btnToggleMDI.IsChecked to true. That condition causes the fault. Starting with the toggle off, the first reading draws the plot and checks the toggle. Every reading after that sees the toggle checked and only removes the plot. The toggle says "on" while the canvas stays empty.

The fix is to invert the test to IsChecked == true, keeping the _forceRadarPlotVisible branch. Then a checked toggle redraws on each reading and an unchecked one leaves the canvas clear. Setting IsChecked to true inside the branch becomes a no-op in the normal case. It still matters for teach-in: a forced redraw with the toggle off turns the toggle on, so the button matches what is drawn. I prefer this over dropping that assignment, because the teach-in path depends on it. The comments on this handler and on the second TeachInStatusEvent subscription describe the old inverted meaning, so they need rewording to say the plot shows while the toggle is on and is forced on during teach-in.

Other parts of the view need updating at the same time. The plotting point type used by customShapePoints, PlotInfo, is probably now provided under GallaVik.Plotter as GraphPlotInformation, so the field type and the using directives change. Several usings appear to be unused and can go. Any other code that builds or reads customShapePoints still needs a look against the new type. Elsewhere, the product-type checks in the view model use ProjectModel.Antikollision and also accept the G2 variants.

One edge case: I still need to check whether unchecking the toggle removes the plot right away, or only at the next reading. Tests should cover three cases. With the toggle on, each reading leaves exactly one plot. With the toggle off, a reading leaves none. With teach-in in progress and the toggle off, a reading draws the plot and checks the toggle.